Bulk exam import from a spreadsheet has two problems. When one question of an exam fails to save, the exam is still imported with only some of its questions. The failed rows can also stay pending and get saved along with the next exam. Separately, when an option cell is left blank, the answer letter points at the wrong option, so the wrong answer gets marked correct. A failed exam should leave nothing behind, and the letter should always mean the option in that column.

Right now each exam in `validExams` is created and then its questions are added one by one. A failure on a single question is caught inside the question loop, logged and added to `errorMessages`, and the loop simply carries on. The exam therefore counts as imported with gaps. Whatever was added to the context for the failed question stays tracked, so a later `SaveChangesAsync` can try to save it again, possibly during the next exam. I want a question failure to fail the whole exam. So after logging it, the inner catch rethrows, and the outer catch increments `ErrorExams` and cleans up. It detaches every change-tracker entry that is not Unchanged. If the exam already got an Id, it removes the exam through `_unitOfWork.Exams` and saves. Removing the exam probably takes its saved questions with it through a cascade; I still need to confirm that in the model configuration. I hoist `exam` out of the try so the catch can see it. I am not wrapping everything in a transaction. Explicit undo keeps this in line with the same cleanup I am putting into the question importer, and the loop can keep moving on to the next exam.

The second bug is in answer parsing. The letters A–D map to 0–3, but `options` only seems to hold non-blank cells, starting at column 4. With a blank cell before the named one, the index lands on a different option. I resolve the letter against the cell itself. If cell 4 + index is blank, the answer becomes -1. Otherwise it is the number of non-blank cells before it. A -1 still reaches the existing True/False fallback.

Tests should cover a few cases. An exam with one bad question should leave no exam and no questions behind, and the next exam should import cleanly. For options "", "x", "y" with answer C, "y" should be marked correct. An answer naming a blank cell should give no correct option.